When a legacy editor refuses to load a job, for example because its licence does not allow it, the editor host just fails with an unhandled exception instead of telling the user why. The host should behave the way 060 does in that situation. It should record the failure in the OB log, show the editor's user message in an error message box titled with the product name, and exit with code 1 without opening the job. Users then get a clear reason instead of a crash.

Today Main loads the blob with LoadBlob, then calls CreateEditor with the DLL path and class name and goes straight into HostForm and Application.Run. Nothing guards CreateEditor. If the editor's constructor or its loading code throws OBEditorLoadException, the exception escapes Main and the process dies unhandled. Because CreateEditor loads the DLL by path and creates the class through reflection, the editor's exception will probably arrive wrapped in a TargetInvocationException rather than bare.

I want to catch only the editor-load case. The filter should accept either an OBEditorLoadException directly or a TargetInvocationException whose InnerException is one, and then unwrap to the inner exception. A catch-all would hide real bugs in the host, and I don't want that. I'll mirror 060's handling. If UserMessage is non-empty, I log through OBFileUtilities.WriteOBLog with the editor name and message, then show a MessageBox with Application.ProductName as caption and the Hand icon. I return 1 whether or not a message exists, so the job is never opened and the form is never built. An empty UserMessage means a silent exit with code 1, which matches showing only what the editor chose to say. This needs usings for MELTAZA.ELNOREN and MELTAZA.ELNOREN.Tools. The header comment should also mention the refusal path.

Tests should cover four cases. An editor that throws OBEditorLoadException from its constructor, reached through reflection, should give exit code 1 with the box and log entry. An empty UserMessage should give 1 with no box. Any other exception should still propagate. A normal editor should still run and return 0.